When an enum has alias members that share one value, the localized text for that value can come back empty. This happens when the attribute sits on a different alias than the one the runtime reports. The text should resolve from whichever same-valued member carries the attribute. Enum value listings should not show duplicate entries either.

Right now the enum branch calls Enum.GetName to pick a single member name for the value. It takes only that field's TAttr attributes and hands them to LocalizableAttribute.FindText. With aliases, GetName returns just one of the matching names, and which one it returns is not something I can control. If the attribute is declared on another alias, FindText sees an empty set and the lookup fails. I could rely on GetName's choice or move attributes around in the enums, but both are fragile. Instead I collect every public static field whose value equals the given value and gather all of their TAttr attributes into one array for FindText.

The old null-name early return goes away. An undefined value now just yields no attributes, and FindText probably handles that as "not found", which needs a check. The file needs System.Linq and System.Reflection imports if they are missing. The GetValues helper should also deduplicate so aliases don't list twice. A test should place the attribute on only one alias and confirm the lookup succeeds for that value.